Several scripts are cluttered with explicit casts and parentheses that add nothing, such as a bool cast on a component lookup and a wrapped bitwise-not on the layer mask. They make simple checks look odd and harder to read. The code should read plainly, with exactly the same behaviour.

In DrawLine, the branch after the self check tests whether the hit collider has a Health component by casting the GetComponent<Health>() result to bool. Unity objects already convert to bool implicitly, and the explicit cast calls that same conversion. So I can drop the cast and the condition still reads as "has a Health component." I'm keeping the implicit truthiness and not writing an explicit null comparison, because that would change how the line reads and is beyond this cleanup. In Main, the parentheses around layerMask in the bitwise-not do nothing, so ~layerMask is the same expression. The comment there already says what it does.

GetComponent<Health>() is also called a second time inside that branch. Caching it would be a separate change, so I'm leaving it. The same sweep covers the redundant Component cast in ParticleImpact's PhotonView.Get call and the float casts on Random.Range in SwayLight. A check should confirm that nothing changes: a collider with Health still enters the team branch, a collider without Health does not, and Main still inverts the mask once.